The contract detail view that shows a pending contract offer is hard to follow because its locals have generic names. Transform lookups are called `transform`, `transform1` and `transform2`, the status image is just `component`, and the team lookup is `teamVoByID` with a bare `index`. Two methods also look up the fee panel and never use the result. I want the view's code to say what each value is, with dead lookups gone. What the view displays and how it behaves must not change, so that later work on contracts and negotiation is easier.

ContractDetailView builds the contract panel in a few steps. The static `create` loads the prefab and instantiates it. Setup caches the transfer fee and salary text fields, resolves the offering team's league index, and fills in the header, stars and flag. `refreshView` fills the fee and expectation rows. `refreshNegotiateView` colours the status background. The logic is fine. The trouble is in the names. In `refreshView`, a local called `transform` shadows the MonoBehaviour's own `transform` property. That only works because every other lookup writes `this.transform` in full, and it invites mistakes. Beside it, `transform2` holds the "expection" node and `transform1` holds the "fee" node, which tells a reader nothing.

I'll name each local after the node or value it holds. The fee panel becomes `fee` in both setup and `refreshView`. The expectation panel becomes `expection`, matching the child path "Panel/Scaler/expection" so the name and the hierarchy line up, misspelling included. `teamVoByID` becomes `teamVO`, and `index` becomes `leagueIndex`. That second rename matters because the value is either the team's `initLeagueIndex` or, when `CookieForLeague.currentLeagueData` is set, the result of `WorldSimulator.getTeamLeagueIndex`. In `refreshNegotiateView`, `component` becomes `statusBg`, since it is the Image on "Panel/Scaler/status/bg". In `create`, `original` and `component` become `prefab` and `view`.

`updateFeeTxt` and `setStatus` each start by finding "Panel/Scaler/fee" into a local that is never read. Both methods then use full paths from `this.transform`. Those locals are dead and can go. Dropping them cannot change behaviour: `Transform.Find` only returns a child, and the result was thrown away. One option is to reuse the fee node in `updateFeeTxt` by turning the "Panel/Scaler/fee/transterFee/hint" lookups into relative ones. That would mean editing more lines and changing how paths resolve, so I'll keep this to renames and removing the dead lines.

A rename inside one method can still go wrong when a new name collides with something in scope. `fee` and `expection` don't clash with any fields I'm aware of, but I should check the rest of the class before settling on them. `leagueIndex` also has to stay distinct from `initLeagueIndex`, which `refreshView` declares separately for the cup lookup. That local keeps its name. The call that fetches the nation ID through `getTeamVOByID(teamVO.id)` repeats a lookup of the team already in hand. I'll leave it alone apart from the rename, so nothing observable shifts.

The same clean-up is happening in nearby league code. ContractGenerator gets `min`/`max` and `award` names. MailConfProxy collapses its chained `str1`/`str2`/`str3` into a single `str`. NegotiateUtil names its flags `salaryInReach` and `transferFeeInReach` and its result `respond`. Nothing outside this class refers to these locals, so no callers need to change. The public surface stays as it is: `create`, `createMoreView` and the fields.

Since this is meant to change no behaviour, verification is about equivalence. The project must compile, and each renamed local must be used everywhere the old one was. A check should open the view for a pending contract and confirm a few things. The header still shows the league name and team name. The goal and assist fee lines and the expectation rows still show the same text. The cup row shows only when `cupOrder > 0` and a cup exists for the league. The status background still takes the closed or accepted colour under the same conditions.